When a model attribute is renamed directly in the source code, its generated property keeps pointing at the old backing member, so the getter and the field drift apart. After a code-side rename the accessors and the backing member should follow the new name, keeping the code consistent and compilable.

When an element's name changes, the refresh in the source model sees that m_el.Name differs from m_name, stores the new name and records the change. Nothing else reacts. For an attribute whose property reads a backing member named after it, such as _Total for Total, a rename in the code leaves the getter still returning _Total. The field and the accessor fall out of step.

I plan to keep the old name before overwriting m_name and pass it to a NameChanged hook. The element that owns the generated accessors can then rewrite its backing member and the getter's reference. This is better than regenerating the whole member, which would discard the user's edits. I still need to check which subclasses should override the hook and what their default should do. The test should make a class with attribute Total, rename it to Sum in the code, synchronize, and then assert that the getter returns a property reference named _Sum and that a member _Sum exists.